The "run this work in a transaction of its own, or join the caller's if one is open" helper is copied privately into several classes. The plan copy class has it, the project application status code has it, and the conditions-copy method writes the same begin/commit/rollback/catch sequence inline. The copies have already drifted slightly, for example in how the exception type is written, and each new caller tempts another copy. There should be one shared way to get this behaviour from the database layer, so plan copy add, delete and status change all behave identically.

Today IPlanCopy.Add, the delete path and the status change in this class each call a private static InOneTransaction. That helper opens a transaction only when Database.InTransaction is false. It runs the work and, when it owns the transaction, rolls back on a failed Result or commits on success. If the work throws, it rolls back when it still owns an open transaction and turns the exception into Result.FromException. The project status code carries an instance twin of this helper. The conditions-copy method repeats the same sequence by hand.

Since every copy only talks to the static Database class, the natural place for a single version is a public static InOneTransaction on Database itself. I prefer that to a shared base-class method: not every caller shares a base, and the behaviour is purely about the database's transaction state. Here I delete the private helper and point the three call sites at Database.InOneTransaction. The delegates stay the same. The other copies get the same treatment, and the conditions loop becomes a delegate returning its last Result.

The semantics have to stay exactly as they are. A failed BeginTransaction returns early without running the work. When nested inside an open transaction, the helper neither commits nor rolls back on failure and leaves that to the outer owner. The rollback's Result is appended to a failed result. Tests should pin this down: nested versus top-level calls, commit on success, rollback on a failed Result, and rollback plus an exception Result when the work throws.